The data tables shipped with the newer client can't be used by the server. Its table factory only knows the older set. When a data file carries one of the newer table types (ability and position expansion, friendly-match fame, megaphone settings, multi-trade, offer wall, various rewards, scout season info, single tournament, sponsor, Japanese strings, auto-formation, UX positions and similar), nothing can build an instance for it. The factory should recognise every table type the newer client defines, so that those tables load the same way the existing ones do and the features that depend on them can work.

The factory builds a map, m_mapAlloc, from a table type id to an allocator delegate. Each entry is registered with an explicit Add call that casts the class's GetTalbeType() result to ushort and pairs it with that class's static Allocator. The list ends with the player-skill tables (hdPlayerSkillSlot, hdPlayerSkillLarnRate, hdPlayerSkillLevelUp) and then closes its #region. Whatever turns a table type read from data into an object probably looks the id up in this map. A type the map lacks therefore has no allocator, and that table either fails to load or is dropped, depending on how the caller handles a missing key. I still need to check which one happens.

The newer client defines about thirty more tables. Their classes and type ids are being added alongside this work, but defining a class is not enough. Until it is registered here, the factory can't create it. So the missing piece is one registration per new class, placed after the existing entries in the same region.

I'm keeping the explicit Add pattern rather than scanning assemblies for classes that expose GetTalbeType and Allocator. The rest of the list is written by hand, and the cost of new lines is small. Reflection would change how every table is discovered, not just the new ones, and could pick up classes that aren't meant to be registered. I'm adding a short comment that marks these entries as belonging to the newer client, so the boundary stays visible. Names such as hdTactcis_AutoFormation, hdRewardPlayeRetirement and hdSponsorSeasongoal look unusual, but they have to match the class names exactly, and GetTalbeType is spelled the way the existing code spells it. I'm not correcting any of them here.

The main risk is key collisions. If m_mapAlloc is a Dictionary, or behaves like one, Add throws on a duplicate key. One new type id that repeats an existing id, or another new id, would then break construction of the whole factory, not just that table. I need to check that every new enum value is distinct and fits in a ushort, since the cast would silently wrap larger values into possible collisions. I also want to confirm that each new class's Allocator returns an instance of its own type and not a copied neighbour's. That copy mistake is easy to make across a run of near-identical classes like the hdMultiTrade_* or hdUXPosition_* families.

Outside this method, the table classes and their type ids must exist and compile before these registrations build. Whatever enumerates expected tables, such as a loader list, a manifest of data files or any count check, probably also needs to include the new types. Otherwise the data files may never be requested. The hdStringJapanese table may need wiring into whatever selects a string table by language. That still needs a look.

A test should build the factory and confirm construction doesn't throw, which catches duplicate ids. It should then check, for each new table type, that the map contains its ushort id and that calling the allocator yields an object of the matching class whose GetTalbeType() returns the same id. A check that the number of registered entries equals the number of distinct table-type ids would catch a class that was defined but never registered. Loading a sample data file from the newer client and confirming each table comes back populated would show that the whole path works end to end.